The tile-scattering code in GridManager_3 carries needless noise: a local that only copies an array length, and fully qualified random calls beside unqualified ones. It should read plainly and consistently, with the same behaviour, so it is easier to maintain.

The scatter loop stores _shuffledPositions.Length in rndRectIndex once, then uses it only as the exclusive upper bound of Random.Range. The array is not resized inside the loop, so reading Length directly is equivalent and drops a name that suggests an index when it holds a count. GetRandomPos writes UnityEngine.Random.Range, while the method above it calls Random.Range unqualified with int arguments. That can only compile if the short name already resolves to UnityEngine.Random here, so the qualification adds nothing. Making both methods use the short form keeps them consistent. I am not adding a using alias or caching the length in a field, because that would just move the noise somewhere else.

The edge cases stay as they are. Random.Range with int arguments excludes the maximum, so every index stays within the array. An empty _shuffledPositions still fails, and the offsets still run from 0 to the area's sizeDelta. The for-loop in LeaderBoardPanel gets the same simplification, with the same bounds. Any test should confirm that each tile is parented to an element of _shuffledPositions and that its offset lies within that area's size.